The step that writes next-day filling operations never produces anything. A day's type 20 operations whose transfer has no matching type 1 operation should each get follow-up type 20 rows for the next day, one carrying the end counter and one carrying the start stock. Today no such rows appear. On stations running a Turkish Windows culture, the decimal values would also come out wrong or fail to insert at all. The rows should be written, and 5000.5 and 4000.25 should be stored as exactly those numbers whatever the machine's culture.

The block opens with a guard. It passes a select statement to db.InsertUpdateSqlCalistir and compares the result with zero. That helper is named for inserts and updates, so it probably returns an affected-row count from a non-query execution. For a plain select that count is not the number of rows found, so the guard very likely never passes and neither loop ever runs. I need the guard to ask the real question, which is whether the one-day query finds any row. db.GetDataTable is already used a few lines down, so I will run the same query through it and test Rows.Count > 0. The query text stays exactly as it is.

Once the loops run, a second problem shows up. Both inserts build the BitisOlcum value by calling ToString() on a row value and splicing the result into the SQL text unquoted. Under a culture such as tr-TR, a decimal like 5000.5 renders as "5000,5". In the values list that comma ends the value, so the statement gets one value too many and fails. The failure is silent, because the surrounding catch swallows every exception. The first loop, which writes BitisToplamaSayaci, does no conversion at all. The second loop, which writes BaslangicStogu, already calls Replace, but it replaces the point with a comma, which is exactly the wrong direction. Under an invariant or English culture it would turn a correct "4000.25" into a broken one.

My fix is to make both loops swap a comma for a point before splicing. I considered formatting with CultureInfo.InvariantCulture or moving to SqlParameter. Parameters would be the cleaner long-term answer, and the test file already uses them. However, the whole block is built by string concatenation, and the second loop already has a Replace, so flipping its arguments and adding the same call to the first loop keeps the change small and consistent. Under a point-decimal culture the value contains no comma, so the Replace does nothing and the value passes through unchanged. Decimal ToString does not add group separators, so I don't expect a stray thousands comma. I will rewrite the code comments so they describe the swap correctly.

There are edge cases. A null column renders as an empty string and would still break the statement, but that is not what this task is about. The inserted rows carry no TankTransferID. The existing comment says the second re-read also picks them up. Whether it does depends on how NOT IN treats a null TankTransferID, and that still needs a look. The test is written so the first two rows by value are the ones that matter. The "not in" subquery also needs at least one type 1 row with a TransferKodu, or the selection behaves differently.

I don't know of any other callers that rely on this block staying inert, but it is worth a quick check that nothing downstream assumed no extra type 20 rows were written.

The test should run under tr-TR, since that is the culture of the station's Windows. It should insert a type 1 operation whose transfer code differs from the type 20 operation's TankTransferID, so the "not in" has something to compare against. It should then insert a type 20 operation for today with BitisToplamaSayaci 5000.5 and BaslangicStogu 4000.25, and call Tablo_18Olustur for today. Finally, reading the rows with a null TankTransferID ordered by BitisOlcum, it should find 4000.25 and 5000.5. That pins down three things at once: the guard passes, the comma is swapped in the first loop, and the swap direction is correct in the second.